In the standalone profiler, the Help buttons on the settings and wizard pages do nothing useful. The host application offers them no help source, so they cannot open the program's help file. This covers pages such as the real-time page, instance filters, the dispose and heap utilization trackers and profiling level settings. Users who want to read about a setting have to open the help file by hand and search for the topic. Pressing Help on a page should open the matching topic in the help file that ships beside the program. If a page has no known topic, it should fail quietly and not crash.

The application class for the standalone program already stores its args, the console flag and whether it runs as an out-of-process server, but its constructor never sets a HelpProvider. The settings pages ask for help by a topic name, a string like "GaltaVan.NetMemProfiler.RealTimePage", so a page's Help button has nothing to call. On the wizard presenter side, the layout assignment code has m_application in hand. I can pass the host's HelpProvider on to the presenter there, just before UpdateSettingsPages, so the pages can reach it.

I'll add a small private sealed class that implements IHelpProvider and set it in the constructor. The help file is MemProfiler.chm, joined onto ProfilerFolders.GetProfilerBasePath(), and System.Windows.Forms.Help.ShowHelp opens it. ShowHelpContents opens the table of contents. ShowHelpTopic must turn the topic name into the numeric context id that the CHM uses. A switch over the known names keeps that mapping in one readable place: ApiAttach, DisposeTracker, HeapUtilizationTracker, InstanceDateCollectionForm, RealTimePage, UnmanagedResourcesTracker, InstanceFilters, DisposableTypesClassification, ProfilingLevelsSettings, AppDomainsTracker, InstanceTrackingSettings and NmpCore. The id is formatted with the invariant culture so that local number formatting cannot change it. I could put the map in a table file, but that adds a load and parse step for a dozen fixed entries.

For a name the switch does not know, I throw ArgumentException and catch it inside ShowHelpTopic. The same catch also covers ShowHelp failures. Non-fatal exceptions are logged through logger.Warn with the topic name, and fatal ones, as judged by ExceptionManager.IsFatalException, are rethrown. A missing topic then becomes a log line and never a crash dialog. ShowHelpContents has no such guard, so a missing CHM there would probably surface the error. I'm keeping that as it is, but it is worth a look. The presenter uses a null-conditional, so a presenter with no application simply gets a null provider.

Tests should check that each known name maps to its expected id. They should also check that an unknown name goes through ShowHelpTopic with only a warning logged and no throw, which may need a seam around the ShowHelp call. Finally, once the presenter gets its application, its HelpProvider should be the same instance as the host's.